Rate units built from a time interval show a bare "/" as their time label. A per-minute, per-hour or per-day rate should read as "/min", "/hr" and so on, and multi-unit intervals should carry their count. Today only the slash appears, so labels and axis text for rates are meaningless. Alongside this, the project's resources now live under VelleNix.Properties and unit classes sit in VelleNix.Units. This file has to build cleanly under that layout, without short names binding to the wrong symbol. The intended behaviour of reading intervals and of the day/hour/minute/second choice stays as it is.

GetRateUnitFromTime picks a period for the rate: days for exact multiples of a day, then hours, minutes, or seconds. For that period it builds two strings, a rateString such as Resources.PerHour and a timeString built with String.Format(timeFormat, …). The trouble is that timeFormat is just "/". It has no placeholder, so String.Format throws away the argument and every timeString comes out as a lone slash. The localized Day, Hr, Min and Sec texts never reach the RateUnit, and neither do the formatted counts like DaysFormat or HrAbbreviatedFormat. The fix is to make the format "/{0}", so each branch's existing call gives a slash followed by the unit text.

I keep the shared format variable rather than writing "/" + text in each of the eight places. That way the separator stays defined once, and the branches don't need to change shape. Apart from the placeholder, the branch logic stays as it is. Timeval is still computed by dividing by 86400, 3600 or 60. The singular form is still used when timeval == 1, and the plural format string gets timeval passed in.

The other part is names. The resource classes are moving from VelleNix.Resources to VelleNix.Properties, and the Unit class is moving into VelleNix.Units. Translations likewise is now reached as Properties.Translations elsewhere. A bare Resources in this file now needs to resolve to VelleNix.Properties.Resources. I write Properties.Resources explicitly so the lookup doesn't depend on using directives, and so a leftover namespace or another type called Resources can't take it.

The same applies to Convert. Unit probably has its own Convert member for value conversion, and inside a Unit subclass a bare Convert.ToDouble would bind to that member instead of the framework class. So I qualify it as System.Convert in the interval parsing here. The sibling unit files that parse temperatures from arguments get the same treatment. One of those sibling files also switches its extensions import to MTCommon.Extensions, which is where IsNumeric now probably comes from. I still need to check that this file's imports pick it up too.

On edge cases, the interval argument is still optional. It falls back to 1 when it is absent or not numeric, and the value is divided by it before gain and offset are applied, so 120 over 60 with gain 1 and offset 0 gives 2. This is only a name change and must not alter that. In GetRateUnitFromTime, the day branch returns early, while the other branches fall through to code further down. The timeString fix has to reach both paths. I should also confirm that every Resources member used here (PerDaysFormat, MinAbbreviatedFormat, SecAbbreviatedFormat and the rest) exists in the relocated resources class, since a missing key will only show up at compile time.

Tests should pin down the label text. Calls for 60, 3600 and 86400 seconds should give timeStrings equal to "/" plus Min, Hr and Day. Calls for 120 and 7200 seconds should give "/" plus MinAbbreviatedFormat or HrAbbreviatedFormat formatted with 2. A non-round value such as 90 seconds should give "/" plus SecAbbreviatedFormat formatted with 90. A test of the interval-parsing conversion should check that 120 with an interval of 60 yields 2, and that a non-numeric first argument leaves the interval at 1.